The title screen always offers a fresh start. A player who left mid-run has no way to pick that run back up from the menu, even though the run is stored. When the save file was written in another format, it gets replaced without asking. First-time players also never see the warning about how hard the game is. The menu should show Continue when a run is stored and resume that run, including its random sequence. It should ask before replacing a save of another format. It should show the difficulty notice once before the first game.

Today the NewGame menu entry does one of two things. When ReplayIntro is Never, it calls StartGame. Otherwise it resets ReplayIntro, saves preferences, and switches to the Introduction state. StartGame only raises _requestNewGame. The intro branch of the update calls StartGame whenever IntroManager reports HasFinished, so it probably fires on every frame after the intro ends. That is harmless now only because the call merely sets a flag. Nothing reads whether GameStates holds a stored run or whether the loaded file is outdated, so the title cannot react to either.

I plan to give StartGame real work. If GameStates has a run state, it restores it. Otherwise it sets up a new game. In both cases it marks the game as started. Because this work now has side effects, the intro path must call it only once, so I will guard that path with !_requestNewGame. The old NewGame case body moves into its own method. That method gates on the difficulty notice first, then skips the intro when ReplayIntro is Never or when a run is being continued. Replaying the intro before resuming a run makes no sense. The menu label swaps Newgame for the Continue word while HasRunState holds, so the entry the player selects matches what it will do.

The two new prompts follow the exit confirmation's pattern rather than a new screen state. Each is a flag, _isOutdated or _isDifficult. The flags are checked in select, back and draw, _isOutdated also in left/right, and both are folded into IsInMainMenu so menu navigation stays off while a prompt is open. The outdated prompt keeps a pair of highlight flags. Left and right toggle between them, playing the scroll sound only when the choice changes, and hovering the mouse picks a choice the way the exit confirmation does. ExitChoiceBounds already computes a centred rectangle at y 140 from measured text. I will pull that into a shared ChoiceBounds(offset, text) so all three prompts lay out the same way, without a second copy of the math.

On the edge cases: Reset reads IsOutdated from GameStates and highlights the new-save choice by default. Back on the outdated prompt counts as declining, so the old file stays and this session should write none. That depends on GameStates refusing writes while the file is outdated, which I still need to confirm. Accepting wipes the save and writes a fresh one. A mouse click outside a choice's bounds does nothing, for both prompts. Confirming the difficulty notice records that it was read, saves, and then continues straight into NewGame. Backing out just closes it, so it shows again next time. The notice text depends on DataManager's IsFirstRun.

GameStates needs IsOutdated, HasRunState, RestoreRunState, WipeSave, SetHasStartedGame, HasReadDifficultyNotice and SetHasReadDifficultyNotice. It also needs to hold back writes over an outdated file. PlatformsString needs the NEW_SAVE and DIFFICULTY keys, and StaticTextType needs a Continue word.

Tests should cover three things. A file starting with a foreign version byte must load as outdated and stay untouched by SaveStates. From the main menu, a default select must answer the prompt: no new game is requested, IsOutdated clears, and the file is rewritten with the current format byte. Separately, a stored run with advanced random state, once saved, must continue from the title with its HP, money, level and the same following random numbers.